Unit and standard enums carry inconsistent localization kinds: some say String, some NotLocalized, one says Global. DurationUnit's "ms", "s", "min" and "h" are plain fixed labels. They should all be marked with one uniform kind, so every unit enum is treated alike for display.

DurationUnit tags each member with EnumLocalizationType.String and a literal symbol: "ms", "s", "min", "h". Sibling enums mix three kinds for the same sort of thing. Some use String, like the current, conductance and amount units. Some use NotLocalized, like the weight, volume and temperature units. A syringe volume unit in the WinCE data project uses Global. The symbols are the same fixed abbreviations in every case, so the differing kinds mean the same sort of label probably goes down different lookup paths. That is the inconsistency I want gone.

I'm settling on Description for all of them because it says what these values are: a literal display text, not a resource key. I'm not picking NotLocalized, because I want one kind everywhere. The attribute's second argument stays as it is, so callers should read the same text. I still need to check that the attribute's resolver handles Description by returning that literal. A test should pin that DurationUnit.min displays as "min" and that µ-prefixed symbols come through unchanged.